When a file that isn't a real image is picked as a label background or a picture, the error message names only the file. Users can't tell which image types are accepted. The message should also list the supported image extensions, so users know what to pick instead.

Today the open-image paths in this file catch an unreadable file, call Undo() to restore the last saved state, and show Localizable.NotAnImageFormatted formatted with only dlgOpen.FileName. Another file's catch block does the same with f.FileName. No path mentions the accepted types, though the file dialogs already build their filter from the format categories. I'll expose those extensions as one comma-separated string on ImageFormatFilters, built from the same category table, so the list can't drift from the dialog filter. I'll pass it as a second format argument at every call site. The resource string needs a {1} placeholder. That lives in the resources and still needs a check, because a missing placeholder would just drop the list silently.

A test should drive all three entry points with a text file renamed .png. It should check each message for the quoted file name, "is not an image" and "svg, png, jpg". It should also check that the background size and the picture bounds stay as they were after Undo.